Several test classes for the dashboard back end each carry their own private copy of the code that registers a site server through its first KeepAlive and then looks up the server's Id. In one class there is also a private KeepAlive wrapper, and in another a private helper for storing user graphs. The copies have already drifted: they report different WAN names and parameter sets. I want these tests to share one way of doing this through the shared back-end test fixture, so a change to the KeepAlive call is made in one place. The tests should keep checking what they check today.

In the site and server tests, a private RegisterServer sends KeepAlive to DashboardService with the server's name, a liceseSiteId of 5, the current time, connKey "key", status "New", and a serverParams list holding ServerWanName (the bare name) and VirtualPath "app". It then finds the server in GetServers by ServerName and returns its Id. The graphs and alarms tests have a near-identical copy that uses LicensedBackEnd.LicenseSite instead of 5. The registration tests have a private KeepAlive with a fuller detail list. Each copy carries the odd liceseSiteId parameter name and the envelope layout, so any fix to that call would have to be made three times.

My plan is to move KeepAlive, RegisterServer and SetUserGraph onto the shared back-end fixture. RegisterServer will take the licence site as an argument. That keeps 5 explicit here and LicensedBackEnd.LicenseSite in the graphs tests, so the site each test registers under does not change. KeepAlive takes the details as optional trailing elements. When none are given it sends the WAN name plus VirtualPath, and the registration test passes its full address and counts inline. I prefer this to keeping one test's long detail list as the default, because most callers only need a server to exist.

One difference needs a look. The shared default reports ServerWanName as "wan." plus the name, while this file's copy sent the bare name. The move, reorder, update and delete tests here compare site IDs, order, city and deletion, not the WAN name. They probably don't care, but I'll check that nothing here reads ServerWanName. Once the local helper goes, every call site here switches to _backEnd.RegisterServer(name, 5). Existing tests should still pin the behaviour: servers move between sites with orders 1 and 2, UpdateServer refuses an order change, and deleting a site leaves its servers in the default site.